The tool selector view model no longer compiles. Several types moved up into the TalviNex namespace: ToolController, PauseController, and others such as Encyclopedia and GlobalVariable. This file still refers to them by their old nested paths. It should resolve against the new layout, subscribing to and unsubscribing from the input-pause event as before, so the tool selector HUD keeps hiding on pause.

The view model imports the namespace TalviNex.Tool.ToolController. In OnEnable and OnDisable it subscribes Hide to PauseController.PauseController.OnInputPause and later unsubscribes it. That double qualification assumed PauseController was both a namespace and a class inside it. After the restructuring, TalviNex.ToolController is a type, so it can only be pulled in with a static using or an alias, and PauseController.PauseController no longer resolves. The file already imports TalviNex.PauseController statically, and it sits inside TalviNex.UI..., so plain PauseController should probably resolve to the class now.

I'll change the import to a static using of TalviNex.ToolController and collapse both pause references to PauseController.OnInputPause. That follows how other call sites are being updated, such as the crafting and inventory code. The subscribe and unsubscribe must stay symmetric so Hide isn't left attached after disable. The EventHandler and PlayerInputController hookups stay as they are. The project-wide compile is the main check. A play-mode test could confirm that firing the input pause still hides the selector and that nothing fires after OnDisable.